Several option descriptions in the mod's configuration tell players things that are not quite how the features behave. The "Extra map icon key" text suggests the chosen icon applies only to the next pin, when it sticks for the pins placed after that. The "Sailing skill" text says the skill rises as you sail and always widens sight at sea. The "Planting restriction" text mentions a label rather than a message shown when you try to plant. Players read these descriptions in their config manager to decide what to turn on, so each description should match how its feature actually behaves.

These are config descriptions bound through Config.Bind and the local Bind helper. Each binding's section, key, default and wrapper (Own with false, the plain server Bind, or none for the map icon key) is fine. Only the description strings are wrong. A few of them promise behaviour the features do not have. The others file is getting the same kind of correction for the weapon readout text, so this is a sweep over wording, not logic.

For MapIcons.CycleKey, the current text says the key picks the icon "for the next pin you place". That reads as a one-shot choice. The icon stays selected for the pins placed from then on, until the key cycles back to the map's own. I'll say exactly that, and keep "Needs Extra map icons" since the dependency still holds. For MidgardSkills.SailingOn, "rises as you sail" is looser than the real trigger, which is steering a ship that is under way. "lets you see farther at sea" reads as unconditional, but the wider view depends on a separate option. I'll state that, naming it as "Sailing skill enabled" the way the text phrases it. I should check that this wording matches the real key name of that other option before settling on it. I keep "Needs New skills enabled. This is a server setting." unchanged. For PlantingGuide.Restrict, the refusal is reported as a message when you try to plant, not as a standing label, so I'll say "a message says why when you try".

I considered renaming keys or splitting options to make the behaviour clearer. Changing a key would orphan existing config values in players' files, though. Only the description changes, so keys stay put and nobody's settings reset. Descriptions are not stored as values, so editing them breaks nothing on load.

There is nothing behavioural to test. A quick check is worth doing anyway: load the config and confirm the keys, defaults and ranges are unchanged, for example that "Planting nudge step" still sits at 0.1 within 0.01 to 0.5. Then read each new description against the feature in game. That means cycling icons across several pins, steering versus riding as a passenger, and attempting an invalid planting.